The beacon list keeps gaining rows: every new ping of a beacon that is already listed adds another entry instead of updating the existing one. Each beacon (same Uuid, Major and Minor) should appear once, with its row holding the latest ping.

UpdateBeaconList builds newBeacon as a fresh BeaconPingItem on every ping. It then relies on Remove and IndexOf to find the existing entry. When the beacon is still in proximity and an index is found, the else branch calls Insert(index, newBeacon). That pushes the old item down rather than dropping it, so the stale ping stays in the collection right after the new one. Separately, BeaconPingItem has no Equals override yet. Remove and IndexOf therefore probably fall back to reference equality and never match a new object. That alone would also let duplicates pile up and keep out-of-range beacons from being removed.

I fix both causes. First, BeaconPingItem gets Equals and GetHashCode based on its ToString identity key, Uuid_Major_Minor, so the lookups match the same beacon. Second, the else branch assigns beaconPingItems[index] = newBeacon. An ObservableCollection raises a Replace notification for that, so a bound list updates the row in place instead of flickering through a remove and an add. The doc comment should say "replaced". A test should check that two pings of one beacon leave exactly one item holding the newer data at the original position, and that an out-of-proximity ping removes it.